The query filters built with newBinNode pass the bare number 18 as the comparison operator when matching an integration or custom key id. Readers have to remember what 18 means, and a wrong digit would fail without any sign. These equality filters should name their operator so the intent is obvious and the compiler can check it.

Right now the cleanup that deletes PF_IntegrationLine rows builds its where clause with newFieldExpr on IntegrationId, a valueNode with integrationId, and the literal 18 as the operator. The same literal shows up in other equality filters on id fields. Judging by how it is used, 18 is probably the equality operator, but the code never says so. My plan is to pass Operators.eqOp instead, which is the named member that should carry that value. Query behaviour is the same as long as eqOp really equals 18, and I still need to confirm that against the Operators definition. The change makes the comparison explicit and removes the risk of a wrong digit.

I replace only the 18 used for equality. Other literals, such as the 20 in the date comparison and the 13 that joins two nodes, are less obvious, and I leave them alone here so the scope stays small. The other places that filter with 18 get the same treatment, and I use the fully qualified name where a file does not import the namespace. A test should check that the delete still removes only the lines whose IntegrationId matches.